The AE primitive write tools no longer build against the regenerated ActivityExchange client and the current toolbox core. Several things have moved. The client's data-write endpoints now take the calling user's id under a new parameter name. The value payload expects the client's own data-kind enum instead of our DataTypes. The tool-kind categories have been collapsed. SetDataValueTool, and the other write tools, need to compile and behave the same way again.

SetDataValueTool currently imports Telbevex.Base.Objects.DataAtt as a namespace, reports ToolKind.Writer, and calls Data_SetValue_POSTAsync with a named userId argument. It passes input.Kind straight into Telbevex_L1_Objects_DataKindValue.Kind. After regeneration, that Kind property is typed as Telbevex_L1_Schema_Model_DataKind, the endpoint's user parameter is named untrusted_user_id, and DataAtt is a type, so a plain using no longer works and it needs a using static. Writer is also no longer a ToolKind member; the core appears to now use a single Write category. SetDataValuesManyTool, SetDataByRowIdTool, the rel-create tool, enable-team and create-many-with-atts have the same breakage and need the same treatment. Where they still pass the old DbTarget members, those move to ActivityExchange.

I'm converting DataTypes with a direct enum cast rather than a mapping table. That only holds if the two enums share underlying values, which I should confirm. A member that exists in one enum but not the other would pass through silently. The user id still goes out twice, once in the query and once as UserTelbevexId in the body, and nothing about that changes. A test should pin down that each DataTypes value arrives as the matching DataKind. It should also check that untrusted_user_id carries pipe.currentUser.id and that the tool reports ToolKind.Write.